When I edit a saved spinning settlement, the stock check subtracts the invoice's own saved quantity from the available stock. It should add it back. Right now edits that are actually covered get reported as short, and legitimate edits are blocked.

CheckStockForSettelment sums the stock for each requested item into TotalQuantityBeforeSave. It then looks up OldQuantityValue, which is the quantity this invoice already holds for the item, or 0 when the item isn't on the saved invoice. It reports the item when TotalQuantityBeforeSave - OldQuantityValue is less than the requested total. That gets the direction wrong. The saved invoice has already taken its quantity out of stock, so on an edit that amount comes back and adds to what is available. With stock 10, saved 3 and a request of 8, the edit should pass, because 13 covers it. The current rule reports it.

The fix is to add OldQuantityValue instead of subtracting it. The strict less-than stays, so an exact match still passes. New invoices are unaffected because OldQuantityValue is 0. I'll also update the explanatory comment and its example.

The existing settlement test expects 40 to pass and 41 to fail against 70 in stock with 30 saved. It should now pin 100 as passing and 101 as reported, which fixes both sides of the boundary.